The upload handler in the system configuration service saves files with whatever extension the client sends. That means HTML, SVG, script or server-page files can be stored and possibly served back, where the server or a browser might run or render them. Uploads with such types, or with odd characters in the extension, should be refused with a clear 400 error. Ordinary documents and images should keep working.

Right now the upload path takes Path.GetExtension(file.FileName), trims the leading dot, and builds the stored name as a GUID plus "." plus that extension under dirPath. The GUID replaces the client's base name, but the extension comes straight from the request with no check. So a file named .aspx, .html or .svg keeps that type on disk. I could use an allow-list, but I don't know every type that callers of this shared config service upload, and a narrow list would probably break existing flows. So I'm adding a static, case-insensitive HashSet of extensions to refuse: server pages and handlers, config, markup and XML/SVG, scripts and executables.

Before the lookup I also trim whitespace, so a trailing space can't get around the match. I then require every character to be a letter or digit, which rejects extensions containing spaces, semicolons or other punctuation. A rejected file throws O3AppException with "上传文件类型不允许!!" and 400, before the file is written. Tests should cover four things. Uppercase and mixed case such as ASPX and Html are rejected. Padded extensions are caught after trimming. An extension with a non-alphanumeric character is refused. Common types such as jpg, png and pdf still save under a GUID name.